The setup window has no way out from its first page. Until a run finishes, the Close button is hidden along with the completion buttons, so a user who opens setup and changes their mind is stuck. Close should always be available, while the completion actions stay hidden until setup has finished. The stage list should also show its stages as soon as the window opens.

Right now the code that calls SetupContext.Detect and reads the first-time setup link collapses OpenSetupLinkButton, CopySetupLinkButton, OpenAppButton and CloseButton whenever setupFinished is false. Collapsing the first three makes sense, because opening the link, copying it or launching the app only mean something after a run. Close is different: hiding it leaves the first page with no exit. I'll stop collapsing CloseButton there and leave the other three as they are. I'll also update the comment to say Close stays so the first page can be left. I'm not adding a separate flag for Close, since its default visibility already does the job. I still need to check the XAML to confirm CloseButton starts visible.

In the same pass I'll set StageList.ItemsSource to the stages collection in the constructor, right after InitializeComponent and before ResetStages. That way the list is bound before it gets filled, and ResetStages' contents probably show on first open, as long as stages is an observable collection. That still needs a check. A test should confirm that Close is visible before any run while the three completion buttons stay collapsed, and that StageList shows the reset stages on startup.